When someone types text that is not hex, such as "ZZ", into the name box and presses the write-all button, the tool fails on an uncaught conversion error. It should report "No Data" just as it does for an empty box.

Today the write-all handler only checks that `textBoxName.Text` is not empty before passing it to `StringToBytes`. That helper converts each two-character pair with `Convert.ToByte(s1, 16)`, and its own comment says a non-hex pair throws a `FormatException` that nothing catches. So "ZZ", or "-1", gets past the empty check and fails during conversion instead of reaching the "No Data" branch. I could add a separate hex check in the click handler. Instead I'll make `StringToBytes` catch the failed conversion and return null, so the converter is the one place that decides whether there is usable data. The handler will then test the result for null rather than testing the text for emptiness. For that to work, I need to confirm that an empty string also makes `StringToBytes` return null. Otherwise the empty case would reach the `pskeyVal` sizing with no data.

The existing test covers a failed read and an empty name, and it should pin down both paths. I'll keep the empty-name case asserting "No Data", then set the name to "ZZ", click `buttonWRAll` again and expect the same "No Data" text. The test name should change to say it covers non-hex data too.